Throughout the User service implementation classes, many query methods store the result of a business-facade call in a local variable only to return it on the next line. Examples are QueryOTAAttcoun, SelectUnitPerformanceTotal and SelectDestineRoomAmount. The extra variables add noise and make these thin pass-through methods harder to scan. Each such method should return the facade result directly, with no change in behaviour.

In this class, QueryOTAAttcoun sets HotelCode and IsDisable on the TUMedi and then calls UMediBusiness.QueryOTAAttcoun. It assigns the resulting IList<Hashtable> to uMediList and returns that variable. SelectUnitPerformanceTotal does the same with a local named u. SelectDestineRoomAmount builds a Hashtable from the reserve's fields, assigns the facade result to uReserveList, and returns it. None of these locals is read again, logged or inspected. They are pure indirection, so returning the call expression directly is equivalent. The declared type matches the method's return type in each case, so no implicit conversion disappears.

I am keeping the surrounding try/catch blocks, the hotel-code assignment and the Hashtable construction exactly as they are. Only the temporary goes away, and exception behaviour stays identical. I could also consider restructuring the catch-and-rethrow pattern, but that would change semantics, so it is out of scope. The same pattern repeats across the sibling service implementations (protocol units, media, member types, orders, together, room prices), so those get the same treatment for consistency. No new tests are really needed. The existing tests on these query methods should pass unchanged, which confirms that the same lists come back.